User objects with no category appear in the category listing as "Uncategorized", but asking to open that category, or a subcategory inside it, finds nothing and returns an error. Opening "Uncategorized" should list those objects, consistent with how ListCategories names them.

Right now the category-open method and the subcategory-open method filter GetUserObjectProxies by comparing p.Desc.Category to the requested name with an ordinal, case-insensitive equality. When Category is null, that comparison never matches a non-blank request. The existing comment even admits that "Uncategorized" objects cannot be opened under that name. The empty match then turns into an error result, not an empty list. So a name the listing itself hands out leads straight to a failure.

The fix is to apply the same fallback on the matching side that the listing uses, so null becomes "Uncategorized" before the comparison. The subcategory filter already does this with "General" for SubCategory, so I follow that pattern in both places. One edge case follows from this: an object that really has the category "Uncategorized" will merge with the null ones, which matches what the listing shows anyway. ListCategories still needs a look to confirm the exact fallback string it uses. I also update the comment. Tests should show that opening "uncategorized" in any casing returns the null-category objects, and that "Uncategorized"/"General" returns those objects that also have no subcategory.